The editor's tests do not cover mouse editing or the unsaved-changes prompt. Dragging a split, a marker or a clip's edge in its tab, and the right-click menus on clips and markers (reverse a clip, join it to the previous one, select up to the next marker), can break with no test failing. Closing with unsaved edits should ask first, and Cancel should keep the window open with the edit. The test harness also closes the editor after each job, so any test that edits leaves that question unanswered. Each behaviour needs a test, and edits must not block teardown.

The shared Run helper opens an editor and waits until the waveform has peaks and the editor is not busy. It then runs the job, and in its finally it stops playback and calls Close. That was fine while no test left an edit behind. The editor now asks about unsaved edits on close, so a test that edits would leave a MessageWindow open and the editor still alive. Teardown would not be clean, and the next test could find stray windows.

So the finally block needs to do more than call Close. After StopPlaying and Close, I look for a MessageWindow in editor.OwnedWindows and, if there is one, click its "No" button with MessageWindowTests.Click. That drops the edits and lets the close go through. I use FirstOrDefault rather than Single because tests that make no edit get no question, and the cleanup must work either way. Changing the editor to skip the question under test would be the wrong fix, since the question is exactly what I want to test. The new tests use Point for coordinates, so the file also needs a using for Avalonia.

For mouse work I map a frame to window coordinates. The x position is (frame − ViewStart) / ViewLength times the waveform's width, and the point is then translated into editor space. A drag is a down, a move and an up. The y value decides what gets hit: 60 for splits and markers in the body, and 6 for the clip tab strip at the top. That split is my reading of the layout, so it needs a check against the view code. To drive context menus, I catch the ContextMenu in a MenuBase.OpenedEvent class handler while right-clicking. Then I raise ClickEvent on the MenuItem whose header matches, close the menu and wait until the editor is no longer busy. Matching on header text ties the test to those labels, and I accept that because the labels are what users see.

The first test splits a one-second ramp at half with S, drags the split to five-eighths and reads it back. It places a marker at a quarter with M, drags it to an eighth, then drags the first clip's left edge in its tab. The history text should start with "Undo: Trim clip". Mouse moves land on whole pixels, not exact frames, so I allow ±100 frames on the split and marker positions. Reverse on the second clip should make its last sample equal the ramp value at the split. I compare to three decimals, which shows only that clip was flipped. After Escape, "Join with previous clip" should remove that split. Then I add a second marker at three-quarters and use "Select to the next marker" on the first marker. The selection should equal FrameRange(marker, Rate*3/4 − marker).

One risk is that trimming the first clip shifts later frames. Then the split value I read earlier might not match afterwards. The join check asks only whether the stored split is gone, and the reverse check uses the stored split. If trimming moves the split, both checks need another look.

The second test selects the first quarter and deletes it, then waits for HasUnsavedChanges while not busy. It calls Close, takes the only MessageWindow and clicks Cancel. Once the box is hidden, it checks that the title is "Video and audio editor" and that the editor is still visible with the edit kept. The harness cleanup then answers No on the second close, which also exercises that path.